The dungeon scene has almost no coverage beyond checking that it loads and shows the HP text. A monster in sight of the player brings in its state icon, alert sound and breath attack, and harmful ground tiles play hurt sounds. None of this is exercised, so a broken prefab reference only shows up as errors at play time. Status messages also need to read correctly: the player should see "You are meditating." while a monster shows "<name> is meditating." I want tests that cover both situations, so that missing wiring or a wrong verb form is caught.

Right now the prefab tests only boot into the dungeon and check that the log mentions InGameScene and the HPText line. Both of the new scenarios need the same setup. The player must be in the dungeon, immortal through `god 1` so repeated damage cannot end the run, and there must be a tile beside the player where a monster can stand. I will build that setup once as a shared static helper. It tries the four orthogonal offsets and takes the first one where `playerMonster.CanOccupy` is true and `level.ActorAt` is null. If the map has no free neighbour, `First` throws, and a loud failure is fine in that case. I pass the offset rather than an absolute position because the console commands probably take coordinates relative to the player. `eff 2 0 0` targets the player's own tile, and I find the spawned monster again with `ActorAt(at + free)`.

For the hazard test I spawn monster 21 (the yuki-onna) on the free tile. I put ground effect 2 under the player and effect 3 under the monster, then rest four times with a one-second wait after each. The log must contain neither "Error" nor "Exception". I also want positive evidence that things actually ran: the yuki-onna has a child SpriteRenderer whose name starts with "attackingIcon", and the player's current HP is below its maximum. I get the monster reference before running the turns in case it moves.

For the status test I spawn monster 20 and give status 15 with the value 5 to the player's tile and to the monster's tile through `sef`. The screen dump must contain "You are meditating." and the monster's `GetName()` followed by " is meditating.". This pins the verb form for the second-person player separately from the third-person case.